In the journal, sent faxes and failed outgoing faxes are shown as "received fax". The fax descriptions need to match the direction and result. Sent faxes should read as sent, failed sends as failed, and incoming faxes as received, so users are not misled about which faxes actually went out.

InitComStateToDescriptionDictionary builds the map from state to description by calling AddDescriptionToDict for each filter, applying the Fax filter twice, and later calls overwrite earlier ones. The existing comment says the Fax filter is applied twice and that its second pass overrides both FaxOut descriptions. The second pass is a GroupFax filter mapped to Ids_Journal_ReceivedFaxDescrObj. It runs after the sent-fax assignment, so it probably covers outgoing fax states too, and they end up labelled as received. I could reorder the calls, but that would also shift precedence for other shared states. Switching that pass to JournalFilterType.FaxIncoming is narrower: it should touch only incoming states and leave the outgoing descriptions as they are. I'll also rewrite the comment so it describes the new order.

The test calls GetDisplayString with a JournalEntry for each state and checks the prefix. OutFax_Success should give ids_Journal_SendedFaxDescr, OutFax_Error should give ids_Journal_SendedFaxErrorDescr, and InFax_Success should still give ids_Journal_ReceivedFaxDescr. I still need to check whether FaxIncoming covers every incoming fax state that GroupFax used to relabel.